The text-driven player can look at the scene, tap and long-press named objects, and run frames, but it cannot drag one object onto another. Any flow that relies on a drop, such as moving an item onto a slot, is unreachable from the command line today. I want a command that presses on one shown object, moves across to a second shown object and releases over it. The help line should list it, and the reply should be clear when either object is missing.

The command loop splits each input line into a verb and the rest. `tap` and `hold` hand the rest to Host as a single name, run `FramesAfterInput` frames, and then print the active scene. The default branch prints the usage line. Nothing here can do a press on one object and a release on another, so I need a new `drag` verb. It takes two names from the remainder, which I split once on a space. That works because the names are paths like `Popup(Clone)/btn`, and those contain slashes rather than spaces. If a name ever has a space in it, the split goes wrong. I can accept that for now, although `tap` and `hold` have no such limit on their single argument.

The pointer work belongs in Host, next to `Hold`. A new `Drag(from, to, frames)` finds both objects and returns false if either one is missing. It presses at the source's screen point, moves in even steps toward the target and runs one frame per step, then releases over the target so that it counts as a drop. I'm using a small `DragFrames` count of 10, separate from `HoldFrames`, so the drag does not also trigger a long press. When fewer than two names are given, or either name is not shown, the command prints one message saying both must be shown. The usage line gains `drag NAME TO`, and the header comment gets a matching entry.

A test should cover three things. First, a drag between two shown objects ends with a drop on the target. Second, a missing or unknown second name prints the error and runs no frames. Third, the scene is printed after a successful drag.